When an Escher record header declares a very large length, near the 32-bit signed maximum, the bounds check on it can be fooled and the record treated as valid. Both the record parser and the header test should reject lengths that run past the data.

Both checks compute pos + 8 + len and compare it with the end of the range: end in the record loop and d.Length in the header test. len comes from casting a uint to int. Values above int.MaxValue become negative and are caught by the len < 0 test. A len just under int.MaxValue stays positive, though, and adding pos + 8 overflows to a negative sum. That sum passes the comparison, so a header whose length runs far beyond the data counts as in range. Later slicing then probably throws or misbehaves instead of parsing stopping cleanly.

I'll move the arithmetic to the side that can't overflow and compare len against end - pos - 8 (and d.Length - pos - 8). Those differences stay small because the header at pos has already been read. Callers probably guarantee pos + 8 is within range, but that guarantee still needs a look. Tests should cover a length of 0x7FFFFFFF at a nonzero pos being rejected, and a record that exactly fills the range still parsing.